When a match type's options are opened, a row can show a stale value. This happens when another match type's options changed a shared setting since this menu was last open. Every row should display its current value each time the options open, so players see what will actually apply.

Today `MatchOptionSelector` refreshes its label only in `OnEnable`. `CarouselOptionsContainer.Show` loops over its items and calls `SetScreen` on each one it does not skip. It does not ask them to redraw. Whether `OnEnable` fires on each open depends on how the items are activated, and that probably does not line up with opening. Meanwhile a value shared between match types can be changed from another container. The cure is for `Show` itself to tell every item to redraw, and to drop the `OnEnable` hook so there is one refresh path tied to opening.

I'll use `SendMessage("ShowValue", SendMessageOptions.DontRequireReceiver)` inside the existing loop, after `SetScreen`. That way items that aren't option selectors, and have no `ShowValue`, are simply skipped rather than erroring. It also avoids casting each item to a specific type. Items the loop already skips with `continue` won't be refreshed, which seems fine.

The doc comments on `Show` and on `MatchOptionSelector` need updating to say values are shown on open. A test should change a shared value through one match type's options, open another's, and check that its label shows the new value. A negative time limit should still read "Off".